The NVR video preview popup misbehaves in three ways. A failed config leaves the form stuck as if an update or configuration were still running. Moving the volume slider with no preview control selected throws an exception. After a preview is deleted, the remaining previews keep stale order numbers. Each of these should recover cleanly so the dialog stays usable.

In the Config method the catch block only logs the error. The `updating` and `isConfig` flags were set for the operation, so after an exception they stay set. Later actions that look at them will probably think a config is still running. I'll clear both flags in the catch before logging. That way the dialog can run another config. It does mean I should check that no code path depends on them staying true after a failure.

In the volume handler, `selectedTableUser` can be null even when `selectRowIdx` points at a valid unit. Calling `OnChangeVolume` then throws before `LedScreen.ChangeVideoVolume` runs. I'll null-check only that call. The unit's volume and the screen volume still update either way.

On delete, each `PreviewNvrTableUserControl` in `videoPanel.Controls` keeps its old `TableOrder`. The controls after the removed one are then off by one. I'll renumber every control to its index after `RemoveAt`. This works as long as the panel only holds those controls, which I'll confirm.

Tests should cover three things. First, a config exception resets both flags. Second, changing the volume with nothing selected doesn't throw. Third, deleting a middle entry leaves `TableOrder` values 0..n-1.